The reminder code puts modifiers in the wrong order, as in "sealed internal" and "sealed private". Nearby code has several unclear or misleading local names and fully qualified type names that could be shortened. The code should follow the usual C# modifier order and use clear names, with no change in behavior, so it reads consistently.

ReminderEngine is declared "sealed internal partial" in both of its partial files, and its nested Reading record is "sealed private". The compiler accepts any order, but the usual convention puts the access modifier first. ReminderStorage and the other records already use "internal sealed", so the engine stands out. I reorder both partial declarations and the nested record. Modifier order on partial parts does not have to agree, but both engine files change at the same time. Neither meaning nor accessibility changes.

While I'm at it, I rename locals whose names mislead. In ReminderStorage, "text" holds the temp path and "reminderState" is long for what it is. In the series code, "bytes" is really a hex string. UtcCalendarDay actually converts to the series zone, so a name about the local calendar day fits. The Windows.Media.SpeechSynthesis qualifiers in the voice lookup go away, which probably needs a using directive to be checked. None of these edits should alter behavior, so the existing tests just need to keep passing.